The font weight transform generates the wrong kind of value when the weight is null or unrecognised. It emits a FontStyles value named "Normal" rather than a FontWeights value, so generated code for such a weight likely refers to the wrong type. Any weight other than "normal" or "bold", including a missing one, should fall back to a normal font weight.

The "FontWeightTransform" entry in _transforms casts its input to a string. When the input is null it returns a CodeGenerationSpecialValue whose Type is CodeGenerationSpecialValueType.FontStyles and whose Value is "Normal". After lowercasing, it switches on the string. The "bold" case returns Value "Bold", and the default case again returns FontStyles/"Normal". The comment above the transform presents this mix as intended, but a font weight transform should never emit a style. The two fallback branches look copied from the style transform just above, which ends with the same FontStyles "Normal" shape.

The fix is to change only the Type in the null branch and the default branch to FontWeights, keeping Value "Normal", and to reword the comment. I'm not adding a separate error path for unknown weights, because a Normal fallback matches the existing behaviour. Tests should check that null, an unknown string such as "heavy", "normal" and "BOLD" each give a FontWeights type with the expected value.